The network end-to-end test for a hosted 2:0 match only confirms that the joiner sees the "RED GOAL!" and "RED WON" banners. It never checks that the host's match statistics reach the joiner. A joiner who holds R during or after the match should see the host's score, the game-ended state and the best player, all taken from the server's sync RPCs. The test should prove that this works so a multiplayer regression in the stats view does not go unnoticed.

In the current test the host moves the joiner to Blue and scores twice into the blue goal. The joiner only advances frames in 80 steps of "frames 20". The joiner-side assertions check a nonzero km/h ball speed label, "RED GOAL!" and "RED WON". None of that touches the stats overlay, so the joiner's copy of score, end state and best player could be wrong or missing and the test would still pass.

I want the joiner to open the stats view, so one of the 80 steps becomes "hold R", at index 50. That is late enough that the match has probably finished by then, so the ended state and final score should be in sync. Keeping the step count unchanged should leave the rest of the timing as it is. I need to confirm that "hold R" keeps the key down for the rest of the run and does not stop frames from advancing. If it does stop them, the remaining frames steps still drive the game forward.

For the assertions I drop the banner checks and pin down the overlay instead. Consecutive labels "2", ":", "0", then "StatsGameEnded" show the score and end flag as the joiner received them. Some later label reading "1. Gospodarz" shows the host's name ranked first as best player. The regex allows any number of lines in between. The header comment should now describe what the joiner verifies through the sync RPCs. The host-side checks stay untouched.